The renderer's names are confusing to read. Its per-chunk offsets are called "ground" offsets, but they are the chunk's voxel offsets: the chunk object holds them under voxel names and copies them straight across into the renderer's ground-named fields. Inside the neighbour and shading pass, the world width of 60 sits in a variable called `h`, which reads like a height. Other locals are just as vague or abbreviated. I want names that say what each value is, so the face and shading logic can be followed and changed without mistakes. Rendering output must stay exactly the same.

Today the renderer has three public ints, groundOffsetX, groundOffsetY and groundOffsetZ. keyForIndex adds the X and Z ones to the chunk-local coordinates and builds a z-major index with y fastest. UpdateNeighbors adds the same two offsets to get xp and zp, and checks them against the world edges. The chunk class sets these fields from its own voxelOffsetX, voxelOffsetY and voxelOffsetZ just before calling Initialize. So the same quantity has one name on the chunk and another on the renderer. That mismatch is the main reason to touch this file.

The fix is a pure rename. The renderer's three fields take the voxel names the chunk already uses. The chunk's assignments change at the same time so that they still compile. I rename rather than alias because two names for one value is the very confusion I want gone, and the fields are plain data with no logic behind them. The chunk class also has its own groundOffsetX and groundOffsetY, which are set from the chunks collection. Those fields are outside this change and probably deserve a separate look. Here I only make the renderer agree with the voxel naming.

Several locals get clearer names while I'm in here. In UpdateNeighbors, `h` holds 60. That is the world's side length in cells, checked as xp < h-1 and zp < h-1, so worldWidth fits it. In the pass that clears the top face of the block below, `known` and `vox` become belowKey and below. That pass only runs when y > 0, reads the block at y-1, and strips showTop if it is filled. `msh` in the mesh upload becomes mesh. The upload order stays Clear first, then vertices, triangles, uv and colors, so the existing comment about triangle indices and the old vertex count still holds. The doc comment on keyForIndex now says "voxel offsets".

I have to be careful that every comparison keeps its exact form. The right-face check is xp < worldWidth-1 with an empty neighbour, or xp == worldWidth-1. The back-face check is the same with zp. Every diagonal and edge test in the shading pass keeps its bounds, and only the identifier changes. No number changes: the 60 in keyForIndex stays a literal, and strength stays 2. Only the offset fields and the literal 60 behind `h` are affected. height, side and the neighbors indices are untouched.

The risky part is that these are public fields on a MonoBehaviour. Unity serializes public fields, so any scene or prefab that stored values under the old names would quietly drop them. The values appear to be assigned from code before Initialize, which probably means nothing relies on serialized values. Still, I should check prefabs and scenes for non-default offsets. I also need to search the project for any other reader of groundOffset on the renderer, since a missed caller fails to compile rather than misbehaving, which at least makes it easy to catch. The sibling renames in the chunk collection, pagination and colour wheel code are the same kind of cleanup and do not interact with this file.

A test should pin down that behaviour is unchanged. With all offsets at zero, keyForIndex(2, 3, 1) should give 499, as the comment's example says. With non-zero X and Z offsets, the index should shift by the offset times the row stride. Rendering a fixed block layout across several chunks should produce the same display flags, neighbour shading bytes, vertex count and triangle list as before. Boundary blocks at world x or z of 59 should still show right and back faces.